The Bond bridge integration does not work as it should. Authenticated requests after login are rejected because the token travels under the wrong header name, and enabling UDP push updates calls an endpoint the bridge does not serve. Reconnecting can also leave an earlier UDP listener and message queue running. Requests should authenticate, push updates should be enabled, and a reconnect should not leak resources.

After fetching the local token, the connect routine registers it as a default header named "BondSysVersion". That looks like a mix-up with another Bond field, so the bridge probably sees later calls as unauthenticated. The header name needs to be "BOND-Token". Likewise, the push-settings routine patches "/bppu", which appears to be a typo and lacks the "/api" prefix. It should be "/api/bpup", and the existing check for HttpStatusCode.OK then means something again.

Connect also builds a new PCQueue and subscribes Messages_onDequeued every time it runs, without cleaning up. On a reconnect the old queue keeps its thread and subscription. So before creating the new queue I dispose Udp() if it exists, unsubscribe the handler from the old Messages() when it is not null, and dispose the old queue if it implements IDisposable. The null checks cover the first connect, when nothing exists yet. I would not try to reuse the old queue instead, because reset state on reconnect is simpler to reason about. A test should confirm the header name and the PATCH path. It should also check that connecting twice leaves one live queue with exactly one handler subscribed.